The TradeMapper lookup tables are hard to manage. Each one is built inline, next to the methods that read it, across several partial files. The names don't match: some say `AccountMap`, some say `AccountTypeMap`, and some give no exchange prefix at all. The static initializer that is supposed to fill every table cannot find fields under the names it and the mapping methods now use, so the mapper does not build.

I want every exchange-to-common lookup table declared in one place, named consistently by exchange and by what it maps. All conversions should behave exactly as they do now: a value with no entry still throws.

Today every conversion table in TradeMapper is a private static readonly dictionary with an inline initializer, for example `_binanceSymbolStatusMap`, `_binanceOrderStatusMap` and `_bybitOrderStatusMap`. Each one sits beside the `ToCommon` overloads that read it. The callers use the dictionary indexer, so an enum member with no entry throws KeyNotFoundException and never falls back to a default. That behaviour is deliberate and documented, and I want to keep it.

The naming has drifted. `GetAccountType` refers to `BinanceAccountMap`, `BybitAccountMap`, `OKXAccountMap`, `KucoinAccountMap` and `GateAccountMap`. The HTX overloads read `SymbolStatusMap` and `ContractStatusMap`, which don't say which exchange they belong to. `MapCommon` reads `CommonPositionSideMap`. The callers are moving to the consistent names: `BinanceAccountTypeMap`, `BybitMarketAccountTypeMap`, `GateAccountTypeMap`, `HtxSymbolStatusMap`, `HtxContractStatusMap`, `RealPositionSideMap` and `OperationPositionSideMap`. OKX and Kucoin both point at one shared `MarketAccountTypeMap`. The file holding the static constructor already says it fills every table. What's missing is a single declaration site for all of them, with those names and with exact key and value types.

I could keep the inline initializers and only rename them. I'd rather declare every field once at the top of this partial and let the static constructor assign them. TradeMapper is split across several partial files. C# does not define the order in which static field initializers run across parts of a partial type. One constructor gives a fixed, readable order, and one block gives a full inventory of what exists. I declare every table as IReadOnlyDictionary so callers cannot mutate it. The composite keys stay as tuples: `(Bybit OrderType?, StopOrderType?)` for Bybit order types, the four-part Kucoin key for Kucoin order types, and `(TriggerOrderType?, bool)` for Gate trigger order types. Nullable components inside those keys matter, because an order with no stop type must still produce a distinct, valid key. `NumericSymbolStatusMap`, keyed by int, also belongs in the block; which caller reads it still needs a look.

There is an edge case with one constructor. If any table fails to build, for example through a duplicate key in an Add-style initializer, the type initializer throws. After that, every TradeMapper member raises TypeInitializationException, not just the one affected conversion. That is a wider failure than a single bad field would cause today, so the tables must be correct. A second hazard is a field that is declared but never assigned. It stays null and would surface as a NullReferenceException the first time it is read. I need to confirm that the constructor assigns every field I declare, including the newer exchanges: Aster, HyperLiquid, BitMart, Kraken and BloFin.

This goes together with the common enum member renames that callers elsewhere are adopting. `Canceled` becomes `Cancelled`. The single `TakeProfit` and `StopLoss` types split into Market and Limit variants, and `TrailingStop` becomes `TrailingStopMarket`. `Cash` and `Derivative` become `Spot` and `Futures`. The table values have to use the new members, or the constructor won't compile. `MapCommon` and `MapCommonInverse` are also becoming extension methods, and their callers are worth a look.

Tests should pin down four things. Touching any TradeMapper member must not raise a type-initialization error. For each table, every defined member of the source enum either maps to its expected common value or throws KeyNotFoundException where a gap is intended. The Binance algo status Triggering must still map to NotTriggered, and Finished to Filled. `GetAccountType` must return the same result for OKX and Kucoin through the shared map.